WebFlow no longer compiles after the shared collection-index naming was reworked. Entries lost their per-class prefixes, so the flow's exception-handler collection is no longer found under its old name. The lazily built property descriptor lists that the flow's property getters read and assign also have no backing storage in the class any more. A stale `using` for the model base namespace is also left behind. WebFlow needs to build again and still expose its Theme property and its "FlowExceptionHandler" children in the property list, the same as the sibling widget and node classes already being fixed.

Today the WebFlow getter for specific properties checks whether `this.specificProperties` is null. If it is, it builds a list holding `ThemePropertyDescriptor` and a `ChildrenWrapperPropertyDescriptor` over `CollectionIndex.FlowServerAndClientExceptionHandlers`, labelled "FlowExceptionHandler", and then returns the cached list. Two parts of that no longer resolve. The collection index entries have been renamed to short, unprefixed names: TableRecordsDataRow and ShowRecordRow now use `Cells`, the web content node uses `StyleSheet` and `Widgets`, and the block instance uses `Arguments` and `PlaceholderArguments`. The long flow-specific name has gone the same way. The cached descriptor lists also need declarations that this partial class does not currently provide.

The fix for the index is to point the wrapper at `CollectionIndex.ExceptionHandlers`, the short form that matches the new convention. The display name "FlowExceptionHandler" must stay exactly as it is, because that string is what callers and the property grid key on. Only the index that locates the child collection changes. I need to confirm that `ExceptionHandlers` maps to the same underlying collection the old entry did, meaning both server and client handlers. If it covered only one kind, the flow would silently drop handlers from its property view.

For storage, I'll declare `specificProperties`, `inheritedProperties` and `propertyCollection` as private `List<IPropertyDescriptor>` fields on WebFlow itself. The sibling classes in the same effort declare these as static, so one list is shared per type. For WebFlow I'm making them instance fields instead. The existing getter writes through `this.specificProperties`, and `ThemePropertyDescriptor` may well depend on the instance. I'd rather not turn a per-object cache into a type-wide one without checking that nothing in the list is instance-bound. The cost is three small lists per flow, built on first access, which is acceptable. I still need to check that no base class such as `AbstractScreenFlow` declares members with these names, because new fields would then hide them and the base getters would read different storage.

The `using ServiceStudio.Model.Base;` directive is dropped. Nothing remaining in the file appears to need it, and with the namespace reshuffle it probably either no longer exists or causes ambiguity. `IPropertyDescriptor` still comes in through `ServiceStudio.Model.PropertyDescriptors`, which stays imported. I'll rebuild to confirm no type was resolving through the removed namespace.

The laziness itself is unchanged: a null check, then assign. That path is not synchronized. It was already like that, and with per-instance fields a race would at worst build the same list twice. The inherited-properties and combined-collection getters should get the same treatment as the specific one, and I need to verify that they populate and return the new fields rather than something else.

A test should create a WebFlow and read its property collection. It should assert that the Theme descriptor is present, that a children wrapper named "FlowExceptionHandler" is present and enumerates the flow's actual exception handlers, and that a second read returns the same cached instance. A second flow should get its own list, not a shared one. A serialization round-trip of a flow with handlers would also confirm that the renamed index still addresses the right children.